In the tiexue blog gatherer, some names are misleading and there are small redundancies. `GetTitle` takes a blog key or task name, but its parameter is called `strUrl`. `SaveFinalPageContent` prefixes its parameters with `m_`, so they look like member fields. There are also a no-op `.ToString()` and a throwaway alias variable. This makes the code harder to read and invites mistakes when someone edits it. I want the names to say what the values actually are and the clutter gone. Title lookup and page extraction must behave exactly as they do today.

`GetTitle` receives a value that it appends to the blog index address after `?key=` and before a trailing slash. That value is a key or task name, not a URL. Still, the parameter is called `strUrl`, and the real URL it builds is held in a local named `strUrlTip`. This is backwards. I'll call the parameter `strTaskName` and name the composed address `strUrl`, which is what `GetPageDefaultGB2312` actually fetches. The built string stays identical, so the page requested doesn't change.

In `SaveFinalPageContent`, the parameters `m_strCategoryFormRule`, `m_strDateFormRule`, `m_strUrlFormRule` and the ref parameter `m_strTopicForMatch` carry the `m_` prefix that normally marks instance fields. Inside the method, a reader can't tell whether `m_strTopicForMatch = strInfoContent` writes to the caller's ref argument or to a field. If the class or its base does declare fields with those names, the parameters shadow them, which is worse. I'll drop the prefix from all four. The other parameters, `strUrlFinal` and `strPageContent`, already follow the plain style, so this makes the signature consistent. The comment that mentions `m_strTopicForMatch` gets the new name as well.

Renaming an override's parameters in C# doesn't change its signature for overriding, so the base declaration doesn't need to change. The one catch is named arguments. A caller holding the derived type and passing arguments by name would break. Callers probably go through the base type and pass positionally, but I still need to search the project for named-argument calls to `GetTitle` and `SaveFinalPageContent`. Within the method, every use of the old names has to switch over. These are the `QuerySelectorAll` selector, the `GetCategoryContent` and `GetDateContent` rule arguments, and the ref assignment. The compiler will flag any I miss, because the old identifiers stop resolving unless a field of the same name exists. That case needs a careful read, so I'll check whether such fields exist.

The other two cleanups are mechanical. `Regex.Replace` already returns a string, so the trailing `.ToString()` on both replace calls does nothing, and I'll remove it. In the link loop, `strHrefNextTitle` is just a copy of `strHrefNext`, used once, so I'll pass `strHrefNext` straight to `GetNormalizedLink`. I'll leave the regex patterns and the `"(null) - "` replacement untouched. Cleaning up their behavior, such as the replace applying anywhere in the string rather than only at the start, is out of scope here.

I considered going further, for example reworking the `[0]` first-match pattern or changing how `GetTitle` assembles its URL. I decided against it, because mixing a behavior change into a rename makes the rename harder to verify. The aim is that every path produces the same output: the null-document message, the link harvest when a match exists, the skip when none does, and the `#blog_main` extraction.

A test should confirm the equivalence. For `GetTitle`, feeding a fixed key should request the same composed address and return the same trimmed, tag-stripped title as before. For `SaveFinalPageContent`, a fixture page with a `#blog_main` block should still return the result of `UpdateLayerNodeToSaveFinalPageContent`. It should still set `strCategory` through the ref argument and hand back the raw unfiltered inner HTML through `strTopicForMatch`. A fixture with no matching body element should still return an empty string.